The price list detail screen shows only the code, name, status and description of a price list. Users can't see its actual price levels per advertising type, duration band and slot. They need a read-only view of those levels next to the header so they can check a price list without opening the database.

UCManagePriceCtrl handles price lists through the generic search and detail path. It delegates to the static Price business rules, which work on PriceDTO lists. Nothing in that path returns the price detail rows joined with AdType, Slot and SubBlock. The detail screen also needs a flat, display-ready table with Vietnamese column names rather than DTOs, so a DataTable is the natural shape. I'll add a GetPriceDetails(Guid priceID) method on the controller that forwards to Price.GetPriceDetails. That in turn calls a new PriceDetailDT query keyed on the price ID. I'm following the same controller → business rule → DT layering the rest of this class uses, and I'm skipping a new DTO type, because the grid is read-only.

The UI side needs a detail controller that casts _uCCtrl back to UCManagePriceCtrl and passes its loaded _objID. It also needs a price form whose DataToForm binds the grid. The query uses LEFT JOINs to Slot and SubBlock, so price levels still show for a price list with no slots. A test should insert an AdType_Price, one PriceDetail and one Slot, then open the form. It should check that there is one row, the ad type code, the amount 5000, and the weekday text "Thứ 2". It should clean up those rows before the price itself is deleted.